On the mobile company post-edit page, opening a post ID that does not exist crashes the page instead of sending the user back. Saving also fails with an unhandled error when age limits or head count are blank or not numbers. Both cases should fail gracefully, with a redirect or a clear message.

The load path fetches the post with BLL.Company.Posts.Get(PostID) and immediately reads dr["qyname"] to compare it with the current username. When the post does not exist, dr is probably null, so the page throws instead of redirecting to ~/m/company/. The fix is to treat a null row the same as an ownership mismatch: check for null before the field access in the same condition, so the existing redirect covers both cases.

On save, the validation method already wraps the category parse in a try/catch and returns false after showing a message through Js.JsWindows4Mobile. I follow that same pattern for t_AgeMax, t_AgeMin and t_PersonNum, trying Convert.ToInt32 on each trimmed value and showing one combined message about age and head count on failure. That keeps validation consistent with the rest of the method. It checks only that the values parse, not their ranges or whether min is at most max. Tests should cover a missing post ID redirecting, and empty or non-numeric age or count values being rejected with the message.